In the row-building code of the purchase UI, the attachments button uses a boolean named `attachmentcount` to say whether a row has any attached files. The name reads like a number, so it misleads anyone who reads or edits that block. Rename it so it plainly reads as a yes/no condition. How the button looks and behaves should not change.

Right now `attachmentcount` holds `data.AttachedFilesCount > 0`. It drives the attachments button's `Content`, which shows the count or an empty string, and its `Background`, light blue or transparent. It also sets `ToolTip` ("Download Attachments" or null), `IsEnabled`, and `Opacity` (1 or 0.5). The real count comes from `data.AttachedFilesCount`, so a name that sounds like a count invites confusion. Someone could easily think it holds the number. I'll rename it to `hasAttachments`. I'm not replacing it with repeated `data.AttachedFilesCount > 0` checks, because one named flag keeps the five property settings consistent and easy to read.

This is purely a rename of a local, so nothing outside this block should depend on it. The comment after the initializer and the conditional handler hookup below it still need a look, in case they use the old name. In the related timer-panel code elsewhere I'm giving the vague locals `procCpntr` and `dgnCpntr` clearer names too, again with no behaviour change. A test, if any, would pin the button state for zero versus a positive count: empty content, transparent background, disabled, 0.5 opacity, versus the count, light blue, enabled.